In the GEC4500 view, a preset curve chosen after the custom curve no longer reaches the view model. Once the custom curve has been picked, preset curves and chart edits go to a detached copy and stay there. Each preset choice should write to the live view model, and only the custom curve should work on its own copy.

Right now `swap` starts out as the same object as `ViewModel`, so preset curves are written straight into the view model. Case 1 of the curve-selection subscription replaces `swap` with a deep copy of `CommonData.CurrentVM` made through `DeepCopyByReflection`, and nothing ever sets it back. From then on every preset choice writes into that copy, and the bound view model no longer sees preset changes. The cause is that `swap` is captured by the closure and reassigned only one way.

The smallest fix is to reset `swap = ViewModel` at the top of the handler for every value, then let case 1 replace it with a fresh copy. I prefer this to adding a reset inside each preset case, because it covers all keys, including ones added later. Keys 9 and 10 have no case, so they still leave the curve itself unchanged, but after the reset `swap` points at `ViewModel` again. I'll update the comments to match. A test should select custom, then a preset, and check that the view model carries the preset's values.